In the fishing list window, "Nová veta" carries its own copy of the new-row sequence: taking the list's filter, temporarily switching the current payer to the list's payer, inserting the row, restoring the payer, committing or rolling back, and reopening the list. It should follow the same shared new-row path the other lists use, with unchanged behaviour, so fixes to that path reach this window too.

Today Rôzne_Nová_veta does the whole job inline. It sends ZistiWhere with the server's SQLString and saves Glob.G_RODCIS. It sets G_RODCIS to the list's payer from oShellOkno.PoplatnikOkna(this), sends ZistiIdentUdaje with the server's ks, and calls InsRybarsky133. Then it restores G_RODCIS. An empty result rolls back. Any other text commits and goes to SP4_ReOpenPoplatokOkno, after which the form opens through Rôzne_Oprava and the hours window hides. The only part specific to this window is the insert function. Everything else is the generic new-row dance, which probably already lives in Util.NovaVetaZoznamu for the other lists.

So I hand Util.NovaVetaZoznamu this window plus a delegate that calls InsRybarsky133. The delegate ignores its argument because the insert reads its context from globals the helper sets up. A non-empty result means a row was committed. In that case the form still opens and the hours window still hides only on success, as before. Before relying on the helper, I need to confirm it restores G_RODCIS even when the insert fails, and that it commits and rolls back exactly as the old code did. A test should add a row on a list whose payer differs from the register's current one. It should check that the row belongs to the list's payer, that G_RODCIS is the register's payer again afterwards, and that an empty insert result rolls back with no reopen and no form.